The console host for the game can only start at the Login scene, so a developer cannot open the effect test scene or the effect tool directly. Its commands also cannot reach two things the game relies on. There is no way to type into the on-screen device keyboard that popups such as the coupon entry open, since "type" only fills a UIInput. There is also no way to send the app to the background and bring it back, which is when the game schedules its push reminders. Scripted sessions need to choose the first scene with --scene, use "type keyboard <text>", and use "pause" and "resume".

Right now Program registers the normal scenes (Login flow, Farm, GachaEffect, Tutorial, Field_Forest) and then always calls Application.LoadLevel("Login"). The stdin command loop understands tap, type, wait, list and quit. The "type" command finds the target object, gets its UIInput and sets value. Some popups work differently: the coupon popup's On_ClickInput opens the device keyboard rather than exposing a UIInput, so nothing can type into it. Nothing in the loop ever triggers OnApplicationPause either. The reminders that are scheduled on pause, such as the stamina LocalPush, are therefore unreachable from a scripted session.

For the first scene, I'll read an optional "--scene <name>" from args and fall back to "Login". Two scenes that developers open on their own need registering. EffectTool only needs the cameras. EffectScene needs the cameras plus the Battle and F_Camera roots and a P_Dummy root with an A_Dummy/B_Camera path, because its test scene expects those objects to exist. PlayerControlManager decides whether to look up "F_Camera" by the loaded level's name, and it currently checks Dungeon, EffectTool and Tutorial. It must also match "EffectScene", otherwise the effect test scene gets the wrong camera lookup. The scene name has to follow the flag directly.

For typing, the engine loop's TypeOnKeyboard is the same entry point the options tests call, so the host should go through it rather than writing its own path. I'll treat "type keyboard <text>" as a special target name and return whatever TypeOnKeyboard returns. When no keyboard is open it returns false, and the command is then probably retried until the 20 s limit, just as a missing object is. The cost is that an object literally named "keyboard" can no longer be typed into through its UIInput. That seems acceptable.

For backgrounding, "pause" and "resume" both call EngineLoop.Pause, passing true only for "pause". I am not adding a separate pause flag in the host, because the engine loop already owns the application's pause state. The header comment and usage line need updating to describe the new commands and flag.

Tests should pin down three behaviours. First, pausing with full stamina logs no LocalPush. Second, pausing with stamina three points short logs "LocalPush 555 in 10". Third, turning the stamina push option off and pausing again logs "LocalPush cleared". A coupon test should open the coupon popup, type the code through the keyboard, press OK, and check that /coupon_use is answered and the popup closes. Starting with --scene EffectScene or --scene EffectTool should at least load without the camera lookup failing.